Calling `new InkToolbarPencilButton()` from C# does not create a real native object today. The parameterless constructor hands a default value to its base and never goes through the type's WinRT factory. Constructing the button should activate a genuine Windows.UI.Xaml.Controls.InkToolbarPencilButton. Because the type is composable, it must also work when a C# class derives from it, with the native object aggregating the managed outer object. Without this, pencil buttons built in code, and any subclasses of them, are unusable.

Right now the parameterless constructor of InkToolbarPencilButton chains to `base(default)`. As far as I can tell from the call, that supplies nothing that tells the base how to create the native instance. The class already holds a lazily resolved static reference, `_objRef_Windows_UI_Xaml_Controls_IInkToolbarPencilButtonFactory`, fetched from the activation factory for "Windows.UI.Xaml.Controls.InkToolbarPencilButton" with the factory IID. Yet construction never uses it. The instance-side `_objRef_..._IInkToolbarPencilButton` is derived from `NativeObjectReference`, so everything falls apart if no native object was produced.

The neighbouring controls are being fixed in a related but different way. InkToolbarRulerButton, InkToolbarStencilButton and InkToolbarPenConfigurationControl only expose statics interfaces. They get a plain activation-factory reference and a `DerivedSealed` base call, which is default activation. I can't copy that here. The pencil button has a `...Factory` interface, which means it is composable, and a user subtype needs the inner/outer aggregation handshake. So the constructor should instead chain to this type's own composing overload with an activation callback, the `IInkToolbarPencilButton` IID, `CreateObjectReferenceMarshalingType.Agile`, and default for the extra activation arguments. That overload's exact shape still needs a look.

The callback is a private nested class deriving from `WindowsRuntimeActivationFactoryCallback.DerivedComposed`, exposed through a singleton `Instance` so no allocation happens per construction. Its `Invoke` takes the factory value and gets the raw this pointer. If a managed `baseInterface` is supplied, it also obtains a COM interface for it via `WindowsRuntimeComWrappersMarshal.GetOrCreateComInterfaceForObject`. It then calls the factory's `CreateInstance` through the vtable. Slot 6 is the first method after the six IInspectable entries. The arguments are the base interface plus out pointers for the inner interface and the result.

Several edge cases matter. `baseInterface` can be null, which is the non-derived case the `GetType() == typeof(InkToolbarPencilButton)` check hints at, and then I must pass null rather than marshal anything. The outs are set to null up front and only assigned after `RestrictedErrorInfo.ThrowExceptionForHR` succeeds, so a failing HRESULT never leaks partial pointers. The reference taken on the base interface has to be released in a `finally` via `WindowsRuntimeUnknownMarshaller.Free`. That release must run whether the call succeeds or throws. Ownership of the returned inner and retval pointers passes to the caller.

Other composable generated types probably suffer the same `base(default)` problem and should get the equivalent treatment. Tests should cover three things. First, constructing an InkToolbarPencilButton yields a usable native object, for example by reading a property. Second, a C# subclass constructs and its overrides are reachable from the native side through aggregation. Third, a failing activation surfaces as an exception rather than as a null-backed object.